Three enemy behaviour tests in LevelTests each build the same ground enemy by hand. It sits at (0, 0, 10), is flagged as a ground enemy, and has its run point at its own position. That setup is copied three times, so a tweak to what "an enemy already in range of the player" means has to be made in every copy and can drift. I want the shared setup written once and reused, with each test adding only what makes it different. Test behaviour must not change.

Three tests build their enemy the same way. The sound test with its soundOff theory, the wall test and MenuEnemyFacesTheTargetAndIdles all call Enemy("enemy", 0, 0, 10), set isGroundEnemy to true and set runPoint to Point(0, 0, 10). The menu test also sets isMenuEnemies, chained in the same assignment as isGroundEnemy. Each test then activates the game object itself and plays the engine for a set time: 1.1 seconds in the first two, 2 in the menu test.

I'll add a small static helper, EnemyInRange, that returns the configured AllEnemiesAI. A doc comment will explain the scenario: the enemy is already at its run point, 10 units from the player, which is probably at the origin after Level() runs. I considered making the helper activate the object too, or take a flag for menu enemies. I'm keeping activation in each test instead. The wall test creates its wall collider before the enemy, and the order of setup against activation may matter in the other tests as well, so the tests should keep control of it. The menu flag is one line, and setting it in the test makes the difference visible where it matters. A parameter would hide it.

The one thing to check is that splitting the chained assignment changes nothing. isMenuEnemies is now set after runPoint rather than before, and both are set before SetActive, so behaviour should be the same. That assumes the properties have no setter side effects, which is worth a quick look. No production code changes. The existing assertions stay as they are and are the check here: all three tests should pass exactly as before.